The read and write paths of the kernel stream object both map a byte position to a data block and then to an index block and an offset within it. They use different local names for the same quantities. The read method uses `index` and `offset_index`, while the write method uses `ti` and `to`. Both call the absolute data block number `t2`. This makes the two methods hard to compare and review side by side, which matters because they must agree exactly on block arithmetic. The naming should be consistent and self-describing in both methods, with no change in behaviour.

Both methods first subtract `EmbeddedDataCount` from the position, clamping at zero. They then compute the absolute data block number as position divided by `BlockSize` and store it in `t2`. `MapIndexToList` splits that number into an index block number and a slot within that index block. The position is then reduced to an offset inside the first data block. The read method already names the two outputs `index` and `offset_index`. The write method calls them `ti` and `to`. In the write loop, `t2` is also compared with `DataBlockCount` to decide when to call `DataBlockAdd`, and it is incremented per block. `ti` advances per index block, and `to` resets to zero.

The need is readability, not a defect. `t2` says nothing about what it holds, and the write method's comment has to explain it as "the absolute data block number". I'll rename `t2` to `dataBlockIndex` in both methods. In the write method I'll adopt the read method's `index` and `offset_index`, so the two prologues read identically and a reviewer can diff them mentally. I could instead invent fresh names for the index-block pair, but the read side's names already exist and are clear enough. Aligning on them keeps the change smaller. I'm deliberately not extracting the shared prologue into a helper. That would be a structural change, and it's outside the scope of a pure rename.

Care points: every use has to be renamed consistently. In the write method that covers the `Indexes.Count <= index` check, the `Indexes[index]` fetches, the loop start `offset_index`, the `dataBlockIndex >= DataBlockCount` check, and the increments and resets at the end of each iteration. The comment that mentions `t2` must be updated to the new name. The new names must not shadow anything else in scope. The loop variable `i` and the local `bc` are unaffected.

Since behaviour must stay identical, the existing read and write tests should pass unchanged. The useful coverage to confirm is writes that start mid-block, writes that cross an index-block boundary and trigger `DataBlockAdd`, and reads at positions just past the embedded data.